Code in the workspace data model refers to the output-category values of RT_Workspace.TOutputCategory by several inconsistent names for the same categories. The references in the output-configuration class need to use the single, current set of names, so that they agree with the rest of the data model and continue to build.

In this class the constructor defaults FOutputCategory to eOC_Normal and then copies aPredefinedOutput.SetCategory when a predefined output exists. A later check returns early unless fPredefinedOutput.SetCategory is eOC_FabricationOutput. Those names do not match the eOutput_* names that the neighbouring classes are moving to. There, PredefinedOutput defaults SetCategory to eOutput_Other, and fabrication is eOutput_Fabrication. So I map eOC_Normal to eOutput_Other and eOC_FabricationOutput to eOutput_Fabrication. The behaviour stays the same: there is still a neutral default, and the same gate still admits only fabrication outputs.

I am not adding aliases or casting to integers. That would keep the inconsistent names alive. I should still check whether the numeric order matters, since other code loops over category ranges. The rest of the project still needs a search for leftover old names. A test should pin down two things. First, that a configuration with no predefined output gets eOutput_Other. Second, that only fabrication predefined outputs get past the early-return check.